The device-selection view model is hard to read and maintain. It is full of explicit casts to QPDProduct on fields that already expose the members being used, even on plain null checks. Several names are misspelled, among them the device families field and the public cassette-quantities property with its helper method. Locals like t, temp, d and numCas say nothing about their purpose. There is also a stray double semicolon. I want the class cleaned up so it reads clearly and the names are spelled correctly, with no change in behaviour for users picking devices, cassettes or previews.

Right now many touches of m_CurrentDeviceSize or mCurrentDeviceFamily go through a (QPDProduct) cast. That covers null checks, equality checks in the setters, and reads of ProductCode and GenerateQpdParamsDic. Some of that code already calls members like UserGivenReqAirFlow, NumberOfCassettes and GenerateQpdParamsDic on the uncast field. So the casts add nothing the reader needs, and they bury the conditions in IsCassettesComboEnabled, CanDrawPicture, the SupplyAir visibility getter and FindDeviceFamily. I'll drop them and compare and dereference the fields directly. The remaining accesses then look like the ones that already work without a cast.

Dropping a cast isn't always free, so I need to check two things. An explicit cast to QPDProduct throws if the object is some other DeviceInfo, and after the change such an object would simply flow through. I expect every size and family from serv is a QPDProduct, so this should not matter in practice. The other thing is the setters' comparisons, value != m_CurrentDeviceSize and value != mCurrentDeviceFamily. If QPDProduct overloads == or !=, removing the cast would switch those comparisons from the overload to reference comparison. I need to look at QPDProduct before relying on this. If it has no operator overloads, behaviour is identical.

The misspellings are the second part. The private field m_deviceFamiles is only used inside the DeviceFamilies property, so that rename stays local. CassetteQuantaties is public, and its backing field m_CassetteQuanties and the method GetCassetteQuantaties go with it. The property is raised through OnPropertyChanged with a string literal, so that string has to become "CassetteQuantities" as well. Otherwise the UI never hears about the change. The property is almost certainly bound from a view, and a binding path in markup will not break the build if I miss it. So I need to search the project's XAML and any other callers for the old name and update them alongside.

Then there are the vague locals. In the CurrentDeviceSize setter, t becomes cassetteCount. In GetCassetteQuantities, numCas and temp become numCassettesText and parsedCount. In FindDeviceFamily, the loop variables device and d become family and size, which makes it obvious the method returns the family whose sizes contain the product code. In the preview task, the local ServiceUtils was called serv and shadowed the class field of the same name. I'll call it serviceUtils and rename the bitmap to picture. That removes a real source of confusion about which serv is called on the background thread.

A few small items remain. The double semicolon in NumConnectionsOptions goes, and so does the redundant this. before NumberOfCassettes. Welvidor.GlobalEntities.Utils.DeepClone becomes just Utils.DeepClone, but only if the namespace is already imported and no other Utils type makes the name ambiguous. The compiler will tell me, and I need to check the usings before settling on the short form.

The parsing logic doesn't change. A missing NF key or a non-numeric value still gives a count of 1, and "0" still gives an empty list. A test should pin that down: with a Cyklotec size whose NF is "3", setting CurrentDeviceSize gives CassetteQuantities of 1 to 3 and NumberOfCassettes of 3. Setting that property should raise PropertyChanged with the new name. FindDeviceFamily should still return the family that owns a given product code, and an exhaust spigot family should still turn on the specific-flow fields.